Opening and importing models no longer builds. The open routine's three paths (plain XML files, .epak archives, and old "Electroflo Input File" decks after conversion) and the XML import routine all store the deserialized model in a variable whose declared type no longer matches what the XML deserializers return. This matters because the new setup wizard's first step opens or creates a model, so opening files must work. Opening and importing should behave as before, with the code compiling under the current model types.

Today the open routine checks the file's first line or extension and picks a route. The XML route calls GlbXML.DeserializeModelE, the .epak route calls GlbXML.DeserializeModelzip with EMod.ZipPart, and the legacy route shells out to ElectroFloAccessXMLConvert.exe and then deserializes the same file name. All three then pass the result to GlbXML.LoadFromDBModel. The import routine does the same and then calls GlbXML.ImportFromXML with the offsets, directions and import type. Every one of these locals is declared As ModelE. The deserializers probably now return the serialized database model, GlbXML.DBModel, rather than ModelE, so these declarations are the mismatch.

I plan to declare all four locals explicitly as GlbXML.DBModel. I could drop the type and let inference pick it up, but an explicit type shows that this object is the on-disk record handed to LoadFromDBModel or ImportFromXML, not the live model that the rest of the code reaches through EMod. That matches the GlbGeom fix, where the bare Solids_Dict becomes EMod.Solids_Dict. The branching on the first line, the shell call with its wait, the dbLocation flag and the import argument list all stay the same. Only the declared types change.

I still need to check whether other callers of DeserializeModelE or DeserializeModelzip, or anything else using ModelE as a serialized model, need the same fix, and confirm that LoadFromDBModel and ImportFromXML take GlbXML.DBModel. A test should open a plain XML model, an .epak archive and a legacy input file, and import an XML model with non-zero offsets. Each should load with its solids in place.